When I add a stream by hand with "Add Stream" and later open the Mediathek, I can add the same stream a second time. Streams taken from the Mediathek are already refused with "Stream ist bereits in ihrer Liste!", but hand-added ones are not recognised, so my sender list gets duplicates. Hand-added streams should count as already present. Error reports with umlauts and commas should also reach the service unchanged.

In the main form, the add-stream handler puts a new row into gridSender when frmAddStream returns DialogResult.Yes, but it never records the URL in urlList. The Mediathek's "already in your list" check probably relies on urlList, so a hand-added URL is invisible to it and the same stream can be added again. The fix is to append fAdd.url to urlList right after the row is added. That keeps a single source of truth for duplicate detection. Scanning the grid rows at the Mediathek from scratch would be the alternative, but it would ignore what urlList is already there to do. Whatever else fills gridSender probably needs a look too, so the list and the grid stay in step.

The test drives this through the forms. It adds "Jazz" at http://radio.example/jazz by hand, opens the Mediathek, and clicks cell (3,3) of gridAlleStreams, which is probably the add cell of the matching catalog entry in the test server's data. It then asserts two things: the message box text contains "Stream ist bereits in ihrer Liste!", and gridSender still has exactly one row. Separately, I am extending the error-report test to use text with a comma and "Grüße". This pins down that non-ASCII characters and separators survive the round trip into the stored report line.